When the replay viewer starts with an empty record-folder selection, the selection-change handler can run before the footer replay thumbnail exists. It then tries to dispose that thumbnail and fails. Startup should handle this without error, while old thumbnails are still released on real folder changes.

Today, when RecDataSelectedFolderName differs from the incoming name and saiseiFromKirokuFlg is false, the handler awaits FooterThumbnailforSaisei.DisposeForReplay() with no checks. It does this to release the old replay thumbnail before it sets MainControl.RA3100ForSaisei.RecordDataFolderName. The problem is timing. The viewer's initial empty selection seems to arrive before the thumbnail is created, probably in MainControl_FinishedInitialization, so FooterThumbnailforSaisei is still null and the call throws.

I'll guard only the dispose with a null check and extend the comment to explain the startup order. Returning early on null would be wrong, because the rest of the block still has to run on that first selection: setting RecordDataFolderName and the short delay. Forcing the thumbnail to be created earlier is probably riskier than a guard. A test should cover a selection change before initialization finishes, where there is no exception and the folder name is still set. It should also confirm that a later change still disposes the existing thumbnail.